This partial class of SilaWebRequests still sends all of its SQL through the Sila-named store repository: journal saves, receipt draft preservation, posting, suspension and the locking header reads. The store repository is moving to the Velrato naming that other types such as VelratoReceiptEntrySaveResult already use, so these call sites need to use the Velrato-named repository. The web request code should build and behave exactly as before. The SQL text, locking hints, parameters and results must not change, and no old-named reference should be left behind.

In this part of SilaWebRequests, every direct SQL call goes through three static helpers on the store repository: Exec, Table and Scalar. PreserveReceiptDraft uses Exec to flip DocumentWait on TblEsal, TblQaidNo and TblQaid, then uses Table to read the distinct currencies. The journal target loader reads the TblQaidNo header with UPDLOCK,HOLDLOCK. It then runs a COUNT(*) through Scalar and throws the result away, because the only purpose of that query is to take update locks on the journal lines. The save path reads the first line for its defaults and collects the existing project/item pairs before the lines are rewritten. PostJournalTarget gathers totals, stamps the shift and reads the first currency. The lock-family switch reads invoice, receipt or journal headers under the same hints. Finally, the lock toggle runs an UPDATE with OUTPUT into a table variable and converts the returned count to an Integer.

Nothing is broken in the logic. What has changed is the name. The repository is taking the Velrato prefix, and these references to SilaStoreRepository are what keep this file tied to the old name. If the old type goes away, the file stops compiling. If the old type stays, the code base carries two names for one thing. I only touch the repository type. The other Sila-prefixed collaborators called here stay as they are: SilaInventoryAtomicOperations, SilaReceiptEntryService, SilaInvoiceEntryService, SilaWebRejection, and the SilaWebRequests class itself. Renaming those is a separate concern.

One option is to leave a forwarding SilaStoreRepository shim, or an Imports alias, so this file can stay as it is. I'd rather not do either. A shim keeps the old name in circulation, and new code would keep picking it up. An alias at the top of the file hides which type is really being called. Switching each call site to VelratoStoreRepository is mechanical and makes the intent plain. The other partial files of SilaWebRequests and SilaReceiptEntryService (including its DemandWritable call) are being switched in the same way, so none of them is left pointing at the old name.

The main risk is changing something other than the identifier. The SQL strings must stay byte-for-byte the same, especially the UPDLOCK,HOLDLOCK hints. Transaction-long locking and the ordering comments depend on those hints. The name/value parameter pairs must stay in the same order. The c and tx arguments must still be passed, so every call stays inside the caller's transaction. Return handling is also unchanged: the DataRow taken from the totals table, the IsDBNull check on the currency scalar, and the Convert.ToInt32 on the affected count. This assumes VelratoStoreRepository exposes Exec, Table and Scalar with the same signatures and semantics as before. That probably holds if the class is a pure rename, but I still need to check the repository's definition, particularly how Scalar returns a null result.

After the edit, I should search the whole solution for any remaining SilaStoreRepository references. That includes other partials, services, and any test helpers that call the repository directly. Any comments or docs that name it also need updating. Only after that can the old type be removed.

A test should pin down that the rename changes nothing. The project should build with no reference to the old type. The existing flows should behave exactly as before: saving a web journal still keeps the first line's cost-tree, currency and rate defaults; posting an unbalanced journal still raises WEB_JOURNAL_NOT_BALANCED; and a lock toggle on a row already in the target state still matches nothing and fails. A concurrency check is also worth having: two simultaneous edits of the same document should still serialize on the header lock.